On Mono, the print button in our print preview dialogs prints nothing. One form, ForDmevent, already has a workaround: its preview's print button prints the pages exactly as the preview shows them. Every other preview in the application still has the broken button, so users there must print some other way or cannot print at all. The wanted outcome is that the preview's print button works the same way in any preview, with the same output as that form gives today. On .NET, where the preview prints by itself, nothing should change.

Today ForDmevent walks pdia.Controls, finds the ToolBar that only Mono's preview has, and hooks its ButtonClick to a private pdia_ButtonClick. That handler acts only on the first button. It runs the form's pdoc through a PreviewPrintController to get the page images. It then prints those images with a StandardPrintController on a fresh PrintDocument, using pdoc's paper size and zero margins. Text drawn into a rectangle is lost when Mono draws straight to the printer, so the images are printed instead. The handler, the prn_PrintPage callback and the mpages/mpage state all belong to that form, and the handler reads the form's pdoc field, so no other preview can reuse it.

I'll move the hookup, the handler, the page callback and the page state into Module1, and give it a public sub that takes the PrintPreviewDialog. ForDmevent then makes one call where its loop used to be. The catch is pdoc: the module has no such field. I'll take the document from the dialog itself, casting the sender ToolBar's Parent to PrintPreviewDialog and reading its Document. The toolbar is found among the dialog's direct Controls, so its Parent should be that dialog. This is better than passing the document in separately, because the dialog already holds the document that was assigned to it. mpages and mpage become module-level and shared, which is fine because the preview is modal and the print runs to the end inside the click. On .NET no ToolBar is found, so nothing is hooked and behaviour stays as it is.

The other preview forms probably still need a look so they make the same call before ShowDialog. A test should cover several points on Mono. Clicking the first toolbar button from ForDmevent must still print every page, matching the preview. The other toolbar buttons must do nothing extra. A second preview form must now print too. On .NET, previews must still print through their own ToolStrip.